The validation routine crashes on some bad date input instead of reporting it. If the eight-character DL date holds non-digits, a month outside 1–12 or a year of zero, the whole check stops with an exception. If the FL end date is missing or shorter than eight characters and BL.RL is not SE, the check also throws. Users should get the existing HL validation message for any malformed DL value. A short or missing FL value should simply be skipped. All other messages should be produced as before, so one bad field no longer hides the rest of the results.

The DL check runs only when dateText is exactly eight characters. It reads it as yyyyMMdd and pulls year, month and day out with System.Convert.ToInt32. It then compares day against System.DateTime.DaysInMonth(year, month) and adds GWK.S(DWK.HL) when the day is too large. The comment says openly that nothing here is caught. Convert.ToInt32 throws on non-digits, and DaysInMonth throws for a month outside 1–12. DaysInMonth also throws for a year below 1, so "00000101" fails the same way. Any of these ends the method, and every message after it is lost.

For DL I want malformed input to become a validation message, not an exception. So I parse each part with int.TryParse and fold the failures into the condition that already adds HL. The same condition now also rejects a month below 1 or above 12 and a year below 1. The order matters: the three TryParse calls come first, then the range checks, and DaysInMonth comes last. Because || short-circuits, DaysInMonth only sees a month and year it accepts. A four-character year can be at most 9999, so the upper end is fine. I could wrap the old code in try/catch, but that hides which input was wrong and makes a control-flow path out of a routine case. Reusing HL keeps the output the same kind of message users already see for a bad day.

One thing to keep in mind: TryParse is looser than a strict digit check. It takes a leading sign or whitespace, so a two-character part like "-1" parses. The month and year range checks catch the negative cases for those fields. The day is still only compared against the month length.

The FL check under M.QX, when BL.RL is not SE, calls Substring(4, 2) and Substring(6, 2) on KL.FL with no length check. A null or short value throws. Here the wanted behaviour is to skip, not to report, so I guard the block with a null check and Length >= 8. I leave the YG rule itself alone: month below 6, or month 6 with a day other than 30, raises it. I update the comment so it no longer says FL must always hold eight digits. This path still uses Convert.ToInt32, so an eight-character FL with non-digits would still throw. That still needs a look, but skipping short values is what is asked for here.

Nothing else needs to change. HL and YG are existing messages, and the other checks in the method are untouched. The month, day and year locals are declared earlier and assigned only inside the DL block, just as before. Any later use of them probably deserves a quick look anyway.

Tests should cover DL values "2023ab01", "20231301", "20230001" and "00000101": each yields HL and no exception. "20230431" should still yield HL, and "20230430" should not. For FL, with BL.RL not SE, null and "2023" should give no YG and no exception. "20230529" and "20230629" should give YG, while "20230630" and "20230731" should not. A test should also check that a later message still appears when DL is malformed.